In the BLL method that lists customer payment checkouts with paging, the local variable holding the LINQ query is named `sql`. That is misleading, because it is not a SQL string. It is an IQueryable that gets filtered, summed, ordered and paged. Sibling methods use other vague names such as `ddl`, `result` and `kp`, which makes the code hard to read. The method should use a name that says what the variable is. Its behaviour must stay the same: the same filters, the same sums for notRPMoney, rpMoney and totalMoney, the same ordering and the same paging.

The method builds a query over TPaymentCheckout. It keeps rows where ObjectType equals (int)ObjectType.Customer and Enabled is true, groups them by ObjectId and projects each group into a shape with NotRPMoney, RPMoney and ObjectName. When a filter item is present, it narrows the query by MinTotalMoney, MaxTotalMoney and ObjectName. It then runs three aggregate sums, each using DefaultIfEmpty(0). Finally it orders by NotRPMoney minus RPMoney, descending, and hands the query to PagedList<VPaymentCheckoutList>. All of this goes through a variable called `sql`, which suggests raw SQL text. A reader could think the code concatenates strings when it is really composing deferred LINQ.

I'm renaming it to `query`. That matches the naming used in the other BLL files touched alongside this one, where `ddl` also becomes `query`. A longer domain name such as `customerBalances` is possible, but `query` keeps the convention the same across the BLL. Every reassignment and every read must change together: the initial assignment, the three conditional Where calls, the three Sum calls, the OrderByDescending, and the PagedList constructor argument. If one is missed, compilation fails.

Nothing about the expression trees changes, so the SQL that EF generates should be identical. The edge cases stay as they are: an empty result still sums to 0, and a null filter item still skips filtering. A test should call the method with and without filters and confirm three things. The notRPMoney, rpMoney, totalMoney and totalCount outputs match the results from before the rename. The ordering is still by outstanding amount, descending. The page still starts at pageIndex - 1.